The ladder editor's automated tests cover only part of what a user does there. There is no check that a new project set up for instruction-list programming loads an IL file. Nothing covers inserting or deleting columns and rows, network title and comment, line comments, go-to-row, the saved grid choice, the network manager, MOVT tables, filtering and deleting function-block variables, or the single-key shortcuts on the grid. Each of these should be driven the way a user drives it, through menus, dialogs and keys, with its effect on the network checked. Regressions in these features currently go unnoticed.

The Ladder test class drives the program in a child process. A dialog handler there answers the forms that open: the operand dialog, the export and import network dialogs, and a bare Form with text boxes, which it fills with the shared Indirizzo. None of the new jobs can run to completion as things stand. They open dialogs that nothing answers: frmRichiesta asks for the number of rows to add, frmGoTo asks for a row, and frmImpostazioniNetwork asks for title and comment. Deleting a column, a row, a network or a function-block variable raises a yes/no message box. The network manager and the MOVT tables dialog need several clicks inside them before they close.

I am adding three shared values next to Indirizzo, all set by the scenario before the work starts. Risposta is the text typed into frmRichiesta or frmGoTo. Conferma says that every yes/no box gets Yes. Azione is what the user does inside a dialog of its own. Another test class inserts one-off handlers into Programma.Gestori per dialog. I could do that here too, but the existing handler already routes by type, and these dialogs appear in a fixed way per scenario. Because each scenario runs in its own child, a static set at the start probably does not leak into the next test. frmImpostazioniNetwork always receives the same "Avvio" and "Motore", so it needs no parameter.

Order inside the Select Case matters. A message box is recognised the same way the other test class does it, by Mono's private msgbox_text field. That check has to come before the generic bare-Form case, and it must apply only when Conferma is set. Otherwise scenarios that expect a different answer, or no box at all, would be affected. Azione is called only for frmGestioneNetwork and frmTabelleMOVT, so a Nothing value in other scenarios is never invoked.

There are seven scenarios. The IL job adds a handler that picks the second programming mode in frmNuovo. It writes the IL text to FileSub, which the existing file-dialog path probably supplies, and checks that Programmazione is False and tsmNuovaLista is available before reading rtbListaIstruzioni. The column/row job records dimensions and cells after each step. Inserting a column moves the contact to column 1 and widens the network to 7x9. Deleting the column brings it back. Adding three rows makes it 6x12, and deleting the row at the cursor makes it 6x11 and leaves INP_01 alone. The annotations job checks the network heading "Net.0 : Avvio". It also checks the line comment stored for row 2, the cursor row 5, and My.Settings.GrigliaLadder being 1.

The manager job inserts a network, renames it, moves it down, appends one and deletes the first. It asserts the resulting name:title list. It also keeps the delete question from Programma.Visti and checks that it names 'Net.0 : Programma principale'. The MOVT job adds a table and two values, sets the second to 123 and confirms. The function-block job checks that the output filter shows only USCITA, and that deleting it leaves INGRESSO/INPUT.

Keyboard shortcuts are awkward. Real key events are unreliable under a headless run, so I focus the grid and invoke MDIMain's OnKeyPress by reflection. Before the key I set Indirizzo to the address with the local Separatore, so the address prompt gets a valid entry. After A and U, the cells must show a contact at 0,0 and a coil at 0,1.